The weapon manager and the code around it are full of magic numbers. The "no weapon" sentinel is -1, the weapon slot count is 5, and the shop header index is 1. The same values are hard-coded in the storage class, in player control, in the UI, and in the sound selection. Anyone reading the code has to guess what -1 or 5 means. Changing the number of weapons means hunting down every literal, and missing one breaks save/load or indexing. Each of these values should be defined once with a meaningful name, and the game's behaviour should stay exactly the same.

Right now the weapon manager compares SelectedWeapon to -1 in three places. It refreshes the weapon UI only when a weapon is selected. It treats -1 as a reason to auto-swap after loading. GetWeaponBullets returns 0 for it. SetWeaponNone assigns -1. The loops that copy bullets and unlock flags to and from BinaryStorage._storage run to 5, and so does the loop in PopulateWeapons that builds the selection entries. ShowWeaponSelection calls SetHeader(1). None of these numbers explain themselves. The 5 in particular has to match the array sizes that the storage allocates and serializes, which is why there is a comment warning that the storage arrays need at least five entries.

The fix is to move these values into a shared GameConstants holder and refer to them by name: WEAPON_NONE, WEAPON_COUNT and SHOP_WEAPONS here. The same constants are also used in the storage class, in PlayerUserControl.Fire, in the weapon panel's bullet-counter toggle, and in the jump/shot sound switch. I could instead derive the loop bound from WeaponBullets.Length or the storage arrays' Length. That would tie the manager to whichever array it happens to read and would not help the storage's binary reader and writer, which need a fixed count. A single named constant that every side agrees on is cleaner. The same pass also names the level count, the AI mode count, score values, sound indices and tile movement speed in other files.

The main edge case is the saved file format. Read and write must keep the same order and count, so WEAPON_COUNT has to equal 5 and WEAPON_NONE has to equal -1, or existing saves will misparse. CurrentWeapon is read with ReadInt16 and WEAPON_NONE is used as a case label in the sound switch, so the constants must be compile-time constants of a compatible integer type. The auto-swap condition still short-circuits on WEAPON_NONE before it indexes WeaponsUnlocked. The comments that still mention -1 and five remain accurate as long as the values stay the same. SHOP_WEAPONS must still equal 1 so that SetHeader picks the same header.

For testing, I'd check that the constants keep their old values (-1, 5, 1). A save written and then loaded should round-trip the weapon, bullets and unlock state unchanged. Selecting "none" should still hide the bullet counter, make Fire jump, and play the jump sound. Loading a save whose stored weapon is locked or has no ammo should still auto-swap.